The text formatting code is full of explicit casts that do nothing, such as casting null to Brush when building the default run properties. They clutter the code and make it harder to read. The casts should go, and the behaviour should stay exactly the same.

When the formatting setup builds defaultTextRunProperties, it passes the typeface, em size twice, decorations, text color, a background written as (Brush) null, BaselineAlignment.Baseline and CultureInfo.CurrentUICulture to the RunProperties constructor. The cast on null adds nothing unless the compiler needs it to choose between overloads. The same kind of noise turns up elsewhere: (Brush) null, (UIElement) canvas and (TextLineBreak) null in the printing code. So I am treating this as one consistent cleanup, not a one-off edit.

The risk in dropping a cast on a null literal is overload ambiguity. Before I rely on a bare null, I need to check that RunProperties has no other constructor with the same number of parameters that takes a different reference type in the sixth position. If such a constructor exists, a bare null either fails to compile or binds to a different overload.

The change should not alter behaviour at all: the background brush stays null and every other argument is the same. A clean build is therefore the main check. A quick test that the default run properties still report a null background and the expected em size would pin that down.